A picture box on the page that has no picture loaded yet cannot be drawn: with its border turned on, drawing it fails instead of showing an empty framed box. A box drawn before its picture arrives should still show its border, and rendering should carry on normally.

In CsEleImg.DrawElement, when img is null none of the image branches run, so T_img keeps whatever it held from the last draw. On the very first draw it holds nothing. The mirror switch then sets F_img from a null T_img. Next, ConVT.Rotate is called on F_img, and SetResolution and DrawImage are called on the result, and that probably throws. The border is already drawn before the rotation step, so the simplest fix is to guard both the mirroring and the rotate/draw block on T_img being non-null. The border and the selection handles still run either way.

Inside that block I will also release the intermediate bitmaps. I hold the unrotated T_img, dispose F_img only when it is a separate mirrored copy, dispose the unrotated T_img, and then clear F_img. The test builds a fresh CsEleImg with showBorder set and no picture, draws it on a white canvas, and checks that a pixel on the left edge is dark.